The test suite carries an end-to-end test that drives several edit dialogs against the database in one method. It opens the simple table editor for stuff groups, the city picker and the user editor, saves through each, and then checks the stored rows. This goes beyond what the suite should promise about these forms and ties it to their inner controls and handlers. I want the test and the constant that only it uses taken out, so the suite covers only behaviour we stand behind, in step with the other tests being dropped across the project.

Right now `EditFormsSaveTheirRows` builds four tables (StuffGroups, Ostan, City, Users) and seeds them. It opens `frmSimpleTableEdit` on StuffGroups row 2, checks the title, changes it and calls `btnSave_Click` with a null sender. Then it checks `FormResult` against the class-level constant `DialogResultOK`. After that it adds a new group and expects id 3, saves a city under Ostan 2 through `frmSelectCity`, and renames a user through `frmUserEdit`. Last, one CONCAT/GROUP_CONCAT query has to return "الف,پ,ت|2|بهرام". So one method pins the save path of three different forms, their public text boxes and combo, and their click handlers.

That is the problem. The test treats form internals such as `txtTitle`, `cmbOstan.SelectedId` and `btnSave_Click` as a contract. It also folds three unrelated results into one string, so a failure says little about which form broke. Other test files are shedding similar tests in the same sweep, such as the ones that expect dialogs and controls to throw `NotSupportedException`, and a few assertions that go too far. This one belongs with them.

I could split it into three smaller tests or point it at a lower layer. But that would still commit the suite to these dialogs' save behaviour, and that is exactly what I'm backing away from. So I'm deleting the test outright. `DialogResultOK` exists only to serve this test, so it goes too rather than being left unused. I still need to check that nothing else in the class uses it. The `Sql` helper, `cnn` and `DBAccess.GetDB` stay, since the test before this one still uses `DBAccess.GetDB(cnn)`.

No new test is needed here. What counts is that the class still builds without the constant. The favourite-text check-list test just above should run as before, asserting two rows in `cl.dgv1`. The forms themselves don't change from this, so any later coverage of their saving would be a deliberate choice, not something left behind.